In the "Pricing" case of SpellHandler, the local holding the `villager_index` JSON field is named `village_index`. That name suggests a village rather than a villager and makes the code misleading to read. The variable should be renamed to match the field it comes from, with no change in behaviour.

The "Pricing" branch reads the `villager_index` field from `jsonObject` into an int named `village_index`. It bounds-checks that value against `vm.game.segments.Count`: it breaks out if the value is negative, greater than or equal to the count, or if the product lookup returned null. It then uses the value to index `vm.game.segments` and filter that segment's `saleQueue`. The only problem is the name. It drops the "r" and no longer matches the JSON key, so a reader could think it indexes villages. I rename it to `villager_index` to mirror the field.

This is a pure rename that stays inside this case block. The declaration, both comparisons in the guard, and the indexing into `segments` all change, and nothing else in the block needs to. The guard conditions and the lambda filtering on `seller_id` and `productGUID` stay exactly as they are. Existing tests of the pricing path should pass unchanged, so no new test is needed.